Mod code working with the simulation's planning data can call the methods that the SimulationPlanData wrapper exposes, such as its debug-state helpers. It cannot read or change where a planned action is headed or which simulation object the plan acts on. That makes it hard to inspect or redirect what a monster or other agent is about to do, for example to show a target in a debug overlay or to retarget a plan at runtime. The wrapper should give typed read and write access to the plan's destination and its interactee, in the same way other simulation wrappers expose their native fields.

The SimulationPlanData wrapper resolves its class pointer from BranoVan.dll in the static constructor. It looks up its methods by metadata token there too: GetDebugHighLevelState, GetDebugState and the parameterless constructor. It has no field accessors at all. So the only way to learn where a plan is going is to parse the debug strings, which is brittle and gives back no usable object. The native object almost certainly holds the destination and the interacting object as reference fields. The wrapper simply never binds them.

I'll follow the pattern used in the companion wrappers, where SimulationBehaviour gains parentObject and MonsterInstance gains homeLocation and currentRoom. Each field gets a static field-info pointer, and the static constructor fills it through IL2CPP.GetIl2CppField by name. The getter reads the pointer at the object base plus il2cpp_field_get_offset and wraps it in the managed type. The setter writes through il2cpp_gc_wbarrier_set_field so the GC write barrier is honoured. A raw pointer store would skip that barrier. I use field names rather than tokens because I have no tokens for these fields, and lookup by name matches how the neighbouring fields are bound. The lookups go after the existing method lookups in the static constructor, once the class pointer is set. I type destination as MansionDestination, as homeLocation already is, and interactee as MansionSimulationObject.

Edge cases: a native null must come back as a managed null, not as a wrapper around zero. Both getters check for a zero value first. The setter goes through Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null clears the field. The instance pointer itself still uses the NotNull variant, so a wrapper whose object has been collected throws instead of reading garbage. If the native field names differ, GetIl2CppField probably returns zero and the offset lookup then fails at access time. I should check the names against the game's metadata before relying on them.

A test should load a live plan, read destination and interactee, and confirm that they match the objects the simulation is actually using. It should then assign a different MansionDestination and read it back, and also assign null and get null back. It should confirm that a plan with no interactee yields null rather than throwing. Nothing else in this class needs to change, though the other wrappers being extended alongside it should get the same kind of check.